The messenger is called under many different names for the same operations: Create/Destroy for listeners, and Invoke, Raise, Send, SendStatic and EventForTutorial for sending. This makes the code hard to read and search. All callers should use one consistent naming for registering, removing and broadcasting messages.

In TestLabel, OnEnable registers handlers for "OnTestLabel" (string payload) and "Clear", and OnDisable unregisters them, through Messenger.Create and Messenger.Destroy. Elsewhere in the project the same bus is called with Invoke, Raise, Send, SendStatic and EventForTutorial, and these seem to do the same thing. The naming is inconsistent. Someone looking for every place a message is sent, or every place a listener is added, cannot find them with one search. The plan is to settle on AddListener, RemoveListener and Broadcast and rename every call site, this file included.

Here the change is small: Create becomes AddListener and Destroy becomes RemoveListener. The generic argument, the message names and the handlers stay as they are. The enable/disable pairing has to stay symmetric, so that a disabled label still receives nothing. The messenger itself probably needs its old entry points renamed or removed, and I still need to check that the tutorial path behind EventForTutorial does not rely on special behaviour. A test should register a label, broadcast "OnTestLabel" and "Clear", disable it, and confirm that it no longer receives either message.